When a statement contains SQL inside a string literal that it runs with EXECUTE, placeholders inside that literal are still rendered as @Name bind parameters. No parameter reaches that inner SQL, so it fails. The value should be written into the literal directly, with its quotes escaped, so that dynamic SQL works.

Right now Render runs the Placeholder regex over the whole built SQL. For each match it looks up the DBParam. If the parameter is Raw or literals is set, it writes p.Literal(). Otherwise it adds the parameter to the list once and writes p.Name. It doesn't know whether the match sits inside a quoted string. Inside a literal that is later passed to EXECUTE, @Name is just text for the inner batch, and no parameter ever binds to it. The literal form is the only thing that works there. Since it is nested inside an outer quoted string, each single quote in it has to be doubled.

To decide where a match sits, I count the single quotes before m.Index and treat an odd count as being inside a literal. An escaped quote ('') adds two, so parity still works. In that case I return the literal with quotes doubled, and I don't add it to parameters. I take the SQL string once so the index and the text agree, and counting the quotes with Take and Count needs System.Linq. Tests should check that a placeholder inside '...' produces an escaped literal and no parameter entry, while one outside still binds as before.